When a page is left with a pop-up open, the next page starts in an inconsistent state. The pop-up is marked unloaded but still counts as open, and its toolbar toggle still looks pressed. The Show More and Grammar Reference buttons stay enabled on pages that have nothing to show. The word search button also ignores a page's setting to disable the word list. A page change should start with every pop-up closed, its toggle released, and each button enabled only when the page supports it.

On each page load, the code calls SetPopUpCanvasesToUnloaded. That method clears isCanvasLoaded and disables the canvases and canvas groups, but it never resets isCanvasOpen. It also leaves the matching toggle in InteractionButtons in the on state. The pop-up toggles sit at offset 8 in that array, so I untoggle InteractionButtons[i + 8] through MyUIToggle.SillentyUntoggle. The silent variant matters: a normal untoggle would probably fire the close handler against a canvas that is already torn down. I am assuming the index mapping lines up with PopUpCanvases. That still needs a check against the inspector setup.

DissableOrEnable_ShowMore_GrammarReference_Video compares ReturnShowMore_Image() and ReturnGrammarReference_Image(true) with null. Those return collections, so an empty list passes the check and the button stays active. Checking Count == 0 matches what "nothing to show" really means. The load path also calls DissableOrEnableWordList but nothing equivalent for word search, so I add DissableOrEnableWordSearch alongside it, probably driven by the module's disableWordList flag. The test should leave a pop-up open and then load a page with no extras. It should assert that all isCanvasOpen entries are false, the Show More toggle is off, and Show More, Grammar Reference and Video are inactive. Loading a page with disableWordList set should turn the word search button off.